The progress-bar test for sending a cab is slow and can be unreliable. It needs an 8 MB file so that the transfer lasts long enough to be seen, and it then polls the bar from the test thread for up to 20 seconds, hoping to catch a non-zero value between updates. A fast machine can finish before any read sees movement. I want the test to check that the bar moved during the transfer without depending on timing, using a small file. The shared helper that waits for the connected window also takes arguments it never uses or varies, and these should go.

Right now `SendsCabWithAndWithoutBackground` writes an 8,000,000-byte `Image.cab`, starts `window.Update`, and then loops until `window.Status` reads "Transfer Complete" or 20 seconds pass. On each pass it calls `window.Get` to read `update_progressBar.Value` and ORs `> 0` into `moved`. The comment says the bar is read as often as the UI thread answers. That is the weak point. The test only sees the bar's state at the moments it manages to sample, so the file has to be large enough to stretch the transfer past a few samples. Even with that size, a quick transfer, or a bar that ends back at zero, can leave every sample at 0 and fail the test. The big file also makes the test slow.

I would rather have the bar report its own changes than sample it from outside. A handler on the bar's `Invalidated` event does that. It runs whenever the bar is invalidated, which a value change probably causes, and it records whether `Value` was ever above zero. I attach it through `window.Do` so the subscription happens on the UI thread, and I attach it before calling `window.Update` so the first change cannot slip past. With no polling loop left, `Complete(window)` is what waits for the end of the transfer, and I check `moved` after it returns. Since the test no longer races the transfer, the file can drop to 1,000,000 bytes. That is still big enough to give the bar a few steps, though how many steps the tool actually shows probably depends on its chunk size, and I should confirm that.

I considered a shorter polling interval or a larger file. Both still depend on timing, and the larger file makes the test slower still. Hooking the event removes the timing problem instead of tuning around it.

There are two points to watch. `moved` is written inside the handler on the UI thread and read on the test thread after `Complete`. That ordering probably holds because `Complete` waits on state the UI sets after the last progress update, but it is worth a look at how `Complete` and `Window.Wait` synchronise. The lambda also keeps the bar referenced until the window is disposed, which is fine inside the `using` block.

I am also cleaning up `Connected`. It takes a `Device` it never touches and a `model` that every caller leaves at "CP60 CE". It becomes parameterless and compares the target label to "CP60 CE" directly, and every test that calls it changes to `Connected()`. The test should still pin down that the bar moved above zero at some point during the transfer, that the bytes on the device match the source cab, and that the expected mount and unmount processes ran.